The XML import code reads node values and grid points through helpers whose names (bon, bor and similar) say nothing about what they return. Every importer, including the reference-point list importer, is hard to read and review because of this. I want these reads to use clearly named, shared helpers, with import behaviour exactly as it is today.

In the reference-point list importer, each point's name, description and list name come from XmlValueReader.bon on a child element, with a fallback to string.Empty. The coordinates come from XmlValueReader.bor, and the project value is also read through bon. The names are unclear, and the same helpers appear in the point record reader, the stakeout, direction, target and backsight importers. So I am moving the plain value reads into a small XmlValues class: GetNodeValue for text, and GetGridPoint for coordinates. Observation reads become GetObservation. The typed reads that took a default (bop for bool, boo for double) become GetNodeValue overloads, chosen by the type of the default argument.

Lookups that need the setup and target maps stay on XmlValueReader under the clearer names ReadTotalstationSetup and ReadTarget. bou is not renamed yet. Behaviour must not change. A missing element still gives null, which becomes an empty string here. A list-name mismatch still breaks into an attached debugger. A test should feed elements with missing children and check that the same empty strings, NaN or false defaults, and undefined grid points come out as before.